In the random bike popup, tapping the select button while the first bike of the draw is on screen starts the game with a different, freshly rolled bike. The player should always get the bike being shown, including the first one.

In PopupRandomMoto, the tap handler cancels the cycling and then checks `currentIndex <= 0` before deciding whether to call selectMoto() for a fresh pick. The comment there says -1 means nothing has been shown yet. Index 0, though, is a real bike on screen, and it also triggers a re-roll. So the first bike can never be taken as shown. The smallest honest fix is to narrow the condition to `currentIndex < 0`. Then only the "nothing shown" state rolls, and every shown index, 0 included, is used from canMotoInfo as it is. I leave the length guard after it unchanged.

The current run test only asserts that the chosen bike has canRandomSelect, which hides this bug. It should wait until the popup's textureMoto shows the first canRandomSelect bike in ComData.moto, polling briefly. Probably that is canMotoInfo[0], but I need to confirm it. Then it fixes UnityEngine.Random with a roll of 1, so that a wrongful re-roll would likely land on another bike, and asserts that selectedMoto is that same instance. The Roll helper sits privately in ShopTests, so I move it into GameTest for both to share.